A UTF-8 text file whose preview sniff window happens to end in the middle of a multi-byte character, such as a README made entirely of CJK characters, is sometimes judged non-text and gets no text preview. Such files should be detected as text and previewed in full.

Right now PreviewTypeDetector decodes the sniffed bytes with a strict UTF-8 encoding (throwOnInvalidBytes: true) by calling GetString. The comment there already admits the flaw. A character cut off at the end of the 512-byte window counts as invalid, so the call throws DecoderFallbackException and valid text ends up treated as non-text. I would rather not trim trailing bytes by hand. Instead I'll get a decoder and call GetCharCount with flush: false. That way a trailing partial sequence is held back and does not throw, while truly invalid bytes in the window still raise the exception. I'll also update the comment so it matches.

For the test, I'm adding a README to the existing text-preview test in PreviewPanelTests. It is 300 copies of '中'. Each is three bytes in UTF-8, so 512 is not a multiple of three and the window ends inside a character. The test should check that TextContent equals the full string. It waits for either TextContent or ErrorText, so a wrong detection fails quickly instead of hanging.